The add-in scatters user-facing strings such as the picture-dialog filter and caption, the product name and the registry path as literals across several files, and it checks the Excel version by casting to int and comparing with 14. Centralise these strings and make the version checks readable and consistent, with no change in behaviour.

In this file the column colour is set to white when the host version, cast to int, is above 14. Otherwise it picks a grey for the Black scheme, and schemes other than Black and Silver keep the default blue. The picture-insert handler sets up an OpenFileDialog with an inline filter for BMP, JPG, GIF and PNG files and a "Select Picture" title. The same magic number 14 and other duplicated literals appear in the skin, editor, registry and add-in module code. So I'll compare appVersion directly against ExcelVersion.Excel14 and move the dialog text into the shared Consts class. I'm keeping the change small and not adding a helper like IsModernExcel.

The enum comparison gives the same result as the int cast only if Excel14 has the underlying value 14. I need to check that, and also that the enum's underlying type orders versions the way the int check did. The Consts values must match the old literals exactly, so the filter still works and the dialog text does not change. A test should check that white is chosen for versions above 14 and not for 14 itself, and that the filter string is unchanged.